Loot that drops somewhere players cannot reach can currently be configured to be destroyed outright, which silently loses player items. That choice should no longer exist. Configs that still carry it, or any other out-of-range value, should fall back to placing the drop at its origin.

Validation clamps `unreachableDropPolicy` by comparing its byte value against `UnreachableDropPolicy.Destroy`. Anything above that falls back to `PlaceAtOrigin`. This is the same pattern used for `refillPolicy` against `ChestRefillPolicy.All`. With the destroy option leaving the enum, that reference no longer compiles. A serialized value that used to mean destroy would also be out of range. So the upper bound has to become the highest member that remains. The fallback line implies that is `PlaceAtOrigin`, but I still need to confirm it really is the last member in the enum declaration. If any member sits after it, those members would be wrongly reset. I could use `Enum.IsDefined` instead, but the byte comparison matches the neighbouring check and avoids boxing, so I'll keep it.

Elsewhere, I still need to check the enum itself, any switch or branch that handles the destroy case, and the inspector text. A test should confirm three things. The byte value that used to mean destroy now normalizes to `PlaceAtOrigin`. Values such as 255 also fall back to it. Every remaining valid policy passes through unchanged.